The Help menu's "About Unscramble..." item does nothing when clicked. Users expect it to say what the program is and which version they are running, and maintainers want the version control tag visible when people report problems.

The designer code sets up miHelpAbout with its index and text, but it never attaches a Click handler, so choosing the menu item has no effect. The class implements IVersioned and already uses a VCSTag, probably a string naming the source revision. That makes it the natural thing to show in an About box rather than a hand-maintained version number.

I'll wire up a Click handler in the same designer-style initialization that the other controls use. The handler will show a simple MessageBox with a one-line description, a blank line, and VCSTag, under the caption "About Unscramble", with an OK button and the information icon. A custom About form would be heavier than a static message needs. The rest of the file stays as it is. To test, click the menu item and check that the dialog appears with the description and the current VCSTag value, and that it closes with OK.